SQL Server discovery and backup misbehave in three ways. The sqlcmd password is passed on the command line, so it appears in process listings and in any wrapper that logs its arguments. Backups should keep it out of the visible arguments. A named instance on the local machine is reached through the shared-memory target without its instance name, so it lands on the default instance and lists the wrong databases when both run. Finally, a tool that writes a lot to stderr can stall a backup or discovery, because stderr is only read after stdout ends.

Both sqlcmd call sites pass the login as "-U" plus the trimmed username, and the password right after a "-P" argument. Anything that records argument lists sees the password. sqlcmd also reads its password from the SQLCMDPASSWORD environment variable. Setting that on the start info's Environment, still falling back to an empty string when Password is null, keeps the password out of the arguments. The username can stay as "-U". The same edit applies to both places, since each builds its own startInfo.

The target list for local hosts adds "lpc:localhost" whenever the host is a local name or the machine name, and the instance is ignored. When a named instance is set, that first target connects to the default instance, and discovery returns its databases instead. The local target should be "lpc:localhost\" plus the instance when one is given, and plain "lpc:localhost" otherwise. The branch that handles a non-empty instance after it stays as it is. I'd rather fix the lpc target than drop it for named instances, because shared memory is still the preferred local path.

The process helpers await stdout to the end, or copy it into the temp file in the dump path, and only then read stderr. If the child fills the stderr pipe first, it blocks, stdout never ends, and the call hangs. Starting the stderr ReadToEndAsync right after Start and awaiting it after stdout is drained avoids that, with no change to exit-code handling.

The test should wrap sqlcmd in a script that logs its arguments and assert the password never appears in that log. It should also stand up a named instance next to the default one and check that discovery returns only that instance's databases.